The portal test walks the hero from Start Town to Green Fields and back. It spells out the whole exchange twice by hand: stick drag, pre-change request, server reply, change request, map switch, and the final position check. The two copies have already drifted apart. The outbound trip checks that the global map data holds the new map id, but the return trip does not. I want every portal trip in this test checked the same way, including the map id on the way back, and each trip should be easy to read and easy to add.

Right now the test places the hero at (100, 100) and then does two nearly identical blocks. Each block records the server log count in `from`, presses and drags `Stick`, and asserts the `c2gs_pre_changemap_at_transport` message names the current map. It then releases the stick and pushes a `gs2c_pre_changemap_at_transport` reply carrying the target map and `Server(x)`/`Server(y)` coordinates. Next it asserts that `c2gs_changemap_at_transport` names the target, pushes `gs2c_change_map`, waits until the map name label, `UIMain(Clone)` and `SceneHelper.bIsChangeScene` settle, and finally waits for the position text. The only differences between the blocks are the drag vector, the two map ids, the map name, and the exit coordinates. The one exception is the `m_mapID` assertion on `GameGlobalData`, which only the first block has.

That missing assertion is the real problem. Copy-paste let one direction check less than the other. If the return trip ever leaves the global map data stale, the test would not catch it. I will pull the sequence into a private static helper that takes the drag string, the origin map id, the target map id, the expected map name, and the exit x and z. Then both trips get the full set of checks by construction.

I considered making the test data-driven, such as a theory over trip rows. But the two trips are sequential: the second starts where the first leaves the hero, so they cannot run as independent cases. A helper called twice in order keeps that dependency explicit. The drag stays a raw string like "50 50", because that is what `GameSession.Run` consumes. Splitting it into numbers would only add formatting for no gain.

Some details need care. Inside the helper I must not name the log index `from`, because `from` is the natural name for the origin map parameter. I will call the index `logFrom` and keep it local. The test method probably still declares or uses its own `from` earlier, so I need to check whether that variable is now unused there and drop it if so. The coordinates feed two places. `Server(x)` and `Server(z)` go into the reply's x and y fields with z fixed at 0, and the position label is built as "(" + x + "," + z + ")". So the helper's z means the ground-plane second axis that the server calls y. I will say so in the parameter naming and leave the JSON shape unchanged. The 20-unit timeout on the scene-change wait carries over as is.

Nothing else in the flow changes. The same messages are sent and pushed in the same order. `Sent<T>` and `Push` are reused exactly as before, and `Stick` and `Map` are referenced as they already are, so the helper can be static and still reach them from where it sits. A short doc comment should state that the server decides where the hero comes out, since that is easy to miss when reading a call with bare numbers.

The test should now pin down that both directions ask the server about the map the hero is on, and that both get the target map back in the change request. Both should land on the right named map with the main UI active and no scene change pending. Both should update the global map id, and both should place the hero at the coordinates the server gave. That covers (50,43) in Green Fields and (100,100) back in Start Town.